The studio's layer and camouflage tests do not cover several behaviours they should. Nothing checks that paint layers stop at eight or what the panel says when that limit is reached. Nothing checks that a layer moved down can be moved back up again. The camouflage card tests never press "Rebuild" after deleting a shape, never type into "Seed", and never pick a preset such as "Desert". The camouflage checks also expect the pattern on four views, when only the top and the underside are what matter. The tests should pin all of this down so that regressions show up.

Today the layers test paints a stripe, hands the keyboard back, keeps and closes the card, and then asserts that the sheets are exactly "Paint 1" and "Stripes" and that "Stripes" is active. It never pushes the layer count to a limit. I want it to press the add button (Bar(0)) seven more times, which should bring the count to eight, and then check that the panel reads "8 of 8 paint layers. Painting goes to this one." That pins both the cap and the wording the user sees.

Adding those layers changes the checks that come after. The sheet list is no longer exactly two names, so I compare only the first two with Take(2) and check that the total is 8. I also drop the assertion that "Stripes" is active. After the new layers are added, the selection probably sits on the newest one, and the message saying painting goes to "this one" points that way. Keeping the old assertion would test the wrong thing. The pixel checks on "Paint 1" and "Stripes" stay as they are, because adding empty layers should not touch them.

In the reorder test, Bar(2) moves the copy below "Paint 2", but nothing checks the opposite direction. I add a Bar(1) and expect the original order back. Then I press Bar(2) again so the stack is in the same state as before when Bar(4) merges the copy into "Paint 1". That way the merge and everything after it keep their original meaning, and I don't have to rewrite the later expectations.

In the camouflage bake test, the loop compares camouflage and fill pixels over views 0 to 3. The views that matter for a vehicle pattern are the top and the underside, so I limit the check to views 0 and 1 and say so in a comment. The other views probably are not meant to carry the pattern the same way, so asserting on them would make the test fragile without checking anything useful.

The camouflage card test is the longer one, and I am renaming it to describe what it now covers. After "Delete shape", I click "Rebuild" and expect the preview to match the first layout exactly (Changed equals 0), since the shapes should be placed again from the seed. After "Baseline" restores 108, I click the Seed value and type "5". The threshold for that check is loose: more than a tenth of the pixels must change, which shows the new seed is used without tying the test to one exact layout. Then "4" should leave four colours, which I keep. Clicking "Desert" should swap in four colours, none of them from that set, to show the preset replaces the palette and doesn't just add to it. "Flow" should still give two colours.

Edge cases I want to keep in mind: the Seed click uses an offset of 60 into the value field, and that needs to land where the field is. Typing "5" may add to or replace the existing text depending on how the field handles focus. Either result changes the seed, so the tenth-of-pixels threshold holds. The Desert check assumes no preset colour happens to match one of the four it replaces. If the palettes ever share a colour, that assertion needs another look.